When a breakdown is registered, its entry date and time are formatted with whatever culture the device uses. The stored strings should always be "dd/MM/yyyy" with slashes and 24-hour "HH:mm:ss" with colons. This matters because the backend and the app's own date parsing rely on that fixed shape.

Today the averia view model fills Fecha_entrada and Hora_entrada with DateTime.Now.ToString("dd/MM/yyyy") and ToString("HH:mm:ss"). With no provider given, .NET uses the current culture and swaps the '/' and ':' placeholders for that culture's own date and time separators. On a device whose culture uses '-' or '.' as a date separator, the saved strings come out in a different shape. Elsewhere in the app, a start date is already parsed with the invariant culture, so values written this way can disagree with what the rest of the code expects.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the literal separators and keeps the digits Gregorian. I prefer this over escaping the separators in the pattern, which is easy to miss. It also matches how the start date is parsed.

The same bare pattern appears at many other call sites: the delivery and signing dates, the EPI and cuaderno signatures, the video-check start and end dates, the averia list filter bounds, the "hoy" comparisons, and the login lockout timestamp. I will fix all of them together so every stored and compared date uses one format.

A test should run under a culture with a non-slash date separator and a non-colon time separator. It should assert that Fecha_entrada matches two digits, slash, two digits, slash, four digits, and that Hora_entrada uses colons.